After I use a tool in a game, such as Time, its button stays greyed out and can't be clicked, even after I go back to the main menu and start a new game. The finger hint from the old board can also carry over. Every new or restarted level should start with all four tool buttons usable and showing their current counts.

When a tool is used, its button gets a visible "disable" child and its BoxCollider is switched off, and there is probably a coroutine on its ButtonController that waits before doing more. Nothing on the path that builds a fresh board touches any of this. Neither the place that calls DrawMap before loading the MiddleLevel and MiddleTargetScore screens, nor the place that clears s.HasData and mLevelOver, undoes it. So the lock from the previous board survives. The HandTool flag, FingerTime, the timer on mFinger and the help point are also left as they were. I'll add one routine that runs after DrawMap in both places. For each name in TeachTools it stops that button's coroutines, so a leftover wait can't act on the new board. It then re-enables the collider and hides "disable". After that it clears HandTool, zeroes the finger timing and stops the help point. The panel refresh should also call UpdateAllToolNumberString, so the counts shown match the stored ones.

A test should use Time, leave through Pause and MainMenu, then start a NewGame. It should check that the "disable" child is gone on both Time and CutColor. It should then click Time again and check that the time value rises and the count label drops to the next number.